The printing windows have several identifiers that are misspelled or misleading. The static field that remembers which printer was used last is spelled "defult" and is named as if it held the system default printer, but it actually holds whichever printer was chosen before the window last closed. The queue enumeration flags variable is misspelled "enumerattion". The print ticket being built is called "tmp". I want these renamed so the names say what the values are. Behaviour must not change at all: same printer preselection, same ticket settings, same printing. This is purely about readability for whoever maintains the print code next.

In WinPrinting the static string defultPrinterName is written in Window_Closing from printDialog.PrintQueue.FullName. It is read when the printer combo is filled: for each PrintQueue, if pq.FullName equals the stored name, that entry is selected and printDialog.PrintQueue is set to that queue. The name is wrong twice. "defult" is a typo, and "default" suggests the operating system's default printer, which this is not. It is the printer the user had selected when the window was last closed, kept in a static so it outlives the window instance. lastPrinterName says exactly that, so that is the name I'm using.

I considered names like rememberedPrinterName or previousPrinterName. lastPrinterName is short and matches how the field is used: one value, overwritten every time the window closes. I also considered turning it into a user setting so it survives an application restart. That would change behaviour, though, and this task is only a rename, so the field stays a private static with the same lifetime.

WinPrintDialog has the same pattern and the same misspelled field. There it is set from printDoc.PrinterSettings.PrinterName on closing, with a null guard on printDoc. On load it is checked for null before it falls back to printDoc.PrinterSettings.PrinterName. I'm renaming it there too so the two windows use the same vocabulary. The two fields are separate statics in separate classes, so renaming one cannot affect the other. While I'm in this code I'm fixing the neighbouring names in PrintParameter as well. The constant named inch actually holds 2.54, which is centimetres per inch, so cmPerInch describes it correctly in GetResolutionFromCm. The array from range.Split('-') is called Restrictions, in PascalCase, even though it holds the two ends of a page range, so it becomes bounds. The parsing and the length check stay the same.

Back in WinPrinting, CreatePrinterList has the local enumerattionFlags, holding Local and Connections, which is passed to LocalPrintServer.GetPrintQueues. It becomes enumerationFlags. In ApplyTicket the clone of printDialog.PrintQueue.UserPrintTicket is called tmp. It is not temporary in any meaningful sense: every option is written into it and it is assigned to printDialog.PrintTicket at the end. I'm calling it ticket. All the conditional assignments keep their exact guards. These cover collation, duplexing, colour radio buttons, page order, orientation, quality, paper size, DPI, pages per sheet and sheet direction. Each one except the colour buttons is gated on printProperty or on the combo being enabled with a non-null selection.

Everything renamed is private or local, so nothing outside these classes should reference the names. I still need a project-wide search for defultPrinterName, enumerattionFlags and the old PrintParameter identifiers, in case a XAML file or another partial class uses them. The field in WinPrinting is private, so a reference from XAML is unlikely, but checking costs nothing.

For tests, the behaviour to pin down is the printer memory. Open the window, pick a non-default printer, close it, and reopen it: that printer should be preselected and the dialog's PrintQueue should match it. That should hold in both windows. A small unit test of GetResolutionFromCm with known values, for example 2.54 cm at some DPI returning that DPI, would confirm the constant rename changed nothing. Page range parsing with "1-3" and malformed input such as "1-2-3" should also behave as before.